The misclose calculation and the area/clockwise calculation each walk the bearing and distance lists on their own, so the same traverse is coded twice. If one copy changes and the other does not, the misclose and the area could quietly disagree about where the lines go. I want one shared walk of the lines behind misclose, area and the clockwise check, with results unchanged.

Today the misclose routine loops over bearList and distList, calls Calcs.Radiate on each line and sums the east and north offsets to get the end point. ShoelaceSum walks the same lines from local east and north starting at zero. It returns twice the signed area inside the chords, negative when the points run clockwise, and it is used by both calc_area and CheckClockwise. Since ShoelaceSum already follows the running position, the misclose loop does the same work again. Keeping two copies invites drift.

I will rename ShoelaceSum to Traverse and give it east and north as ref parameters in place of its locals. It then hands back the end point and still returns the signed sum, and the misclose routine calls it instead of its own loop. I prefer this to keeping two methods that both call Radiate, because that keeps the duplication. Traverse adds to whatever east and north it is given, so every caller must start them at zero. calc_area and CheckClockwise pass throwaway zeroed locals. A test should check that misclose distance and bearing, the area and the clockwise result all match their old values on a closed figure and on one that does not close.